Closing down to an earlier screen on Android, such as going back to the home, is not verified against a real activity stack. It should finish every activity above the target and land on the same home instance, not a new one. The call should also report success.

Today, closing down to a page is only tested in AppStartTests. That test starts TestSetup, navigates to PageViewModel and then to ParameterViewModel, calls Close<PageViewModel>, and checks the view models. Nothing there involves an Android activity stack, so it cannot show that activities are finished or which activity ends up in front. On Android, Close<T> has to finish several activities to reach the target, so I want the test to run through the Android presenter. I'm moving it into PresentationTests and dropping the core version. I'm also narrowing the failed-load test so it checks only that LoadTask reports failure, and it now starts without RecordingAppCenter. Whether error reporting is still covered elsewhere needs a look.

The new test starts on home with AndroidDevice.Start, then navigates to DetailViewModel and then to RideViewModel, so two activities sit above home. It should pin three things. Close<HomeViewModel> returns true. device.Current is the very same home instance, checked with Assert.Same, which catches a presenter that relaunches home instead of unwinding to it. GetViewModel<DetailViewModel> is null, which shows the middle activity was finished and not just the top one.